In FlipperLogic, the code that spawns a new piece uses the unclear variable name `pie`. It also casts the result of `Instantiate` with a redundant `as GameObject`. This is a readability cleanup so the spawning logic reads clearly. Behaviour must stay exactly the same.

Both spawning branches spawn a piece, but with different inputs and different side effects. When `checkPointHit` is true, one branch instantiates `pieces[2]` at `spawnPoint2`, activates it, enables `speedZone` and hides `Block`. The other branch re-enables colliders through `_insideCubeLogic` and instantiates `pieces[number]` at `spawnPoint`. Each branch stores the new object in a local called `pie` and casts it with `as GameObject`. The name reads like a typo or a half-finished abbreviation. The cast is probably redundant: if `pieces` holds GameObjects, the generic `Instantiate` overload already returns that type, though I should confirm how `pieces` is declared.

I'll rename the local to `piece` in both branches and drop the cast. Each local is scoped to its own if/else block, so reusing the name causes no conflict. I'll leave the order of calls alone, including starting the `WaitWithNewPiece` coroutine before `SetActive`, so timing doesn't change. No other code refers to these locals, and there is nothing new for a test to check beyond the existing spawn behaviour.